The escort bar's countdown shows only the "剩余时间：" label, with no minutes or seconds after it. That is because the format text has no places for the two numbers. Players need to see how much escort time is left. The bar should read as remaining minutes:seconds after the label. The file should also build against System.Xml.Linq rather than the XML library it currently references.

YaBiaoBar takes the time left as Global.MaxYaBiaoTicks minus the elapsed time, floored at zero, and divides it by 1000 to get seconds. It then passes Global.GetLang("剩余时间：") to StringUtil.substitute, along with two-digit minute and second strings. That format has no {0} or {1} placeholder, so substitute probably has nowhere to put the values and the label shows with no time. The fix is to put the placeholders into the language key itself, as "剩余时间：{0}:{1}". Building a separate string and appending it would also work, but the key approach lets translations reorder the parts. The lang table probably needs the new key added, and that still needs checking.

The same pass replaces the Mellalia.Xml import with System.Xml.Linq and drops using directives that seem unused: systemModel, Net, CmdExecuter and Protocol. Other files get the same cleanup. A test should check that a remaining 125 seconds shows as "02:05", and that an overrun clamps to "00:00".